Seven test projects each carry their own private copy of the same do-nothing polling manager stub, and the copies have drifted apart. Most throw from `StopPolling`, while this project's copy ignores it and stubs out the event. I want a single shared stub with one behaviour that every test project uses, so a fix or interface change happens once.

Today this test namespace defines an internal `NoPolling : IPollingManager`. It reports that nothing is polling, returns 0 for `UILoadMillis`, and throws `NotSupportedException` from both start methods. In this copy both `StopPolling` overloads do nothing and `PollingStatusChanged` has empty add and remove accessors. The other copies declare a real event field and throw from `StopPolling`. Any change to `IPollingManager` has to be repeated in every project, and a test that stops a transaction may behave differently depending on which project it lives in. I'll keep one definition in the `DortaTor.Csa.Tests` namespace and take this copy's lenient shape: empty accessors avoid an unused-event warning, and a no-op stop is harmless when nothing ever polls.

Since the class stays `internal`, it probably gets compiled into each test project rather than exposed from a shared assembly. The build wiring for that still needs a look. Each file that uses the stub only needs the local class deleted and `using DortaTor.Csa.Tests` added. Tests should confirm every project still builds and that disposing a transaction manager that calls `StopPolling` no longer throws.